When the write-card data is built from three zone strings, every zone comes out as all zeros, so nothing the user typed reaches the card. Each zone's text should be stored in its own 16-byte area, padded with zeros, so that GetZoneInfor can read the same text back.

The method that builds the write buffer allocates myData0, myData1 and myData2 as 16-byte arrays. It then copies them into a 48-byte buffer at n*16 offsets. Nothing ever fills those arrays from zone0, zone1 or zone2, so the result is always zeros. The fix is to encode each string into its array before the copy. I'll use Encoding.Default, because the read side, GetZoneInfor, is meant to be the inverse, and the text for the encoding should match it. I still need to check GetZoneInfor to confirm which encoding it decodes with. The arrays are already zero, so any short value stays zero-padded for free.

There is an edge case. If a string encodes to more than 16 bytes, GetBytes throws instead of truncating. I'll document the 16-byte limit in the summary rather than silently cut a multibyte character in half. A test should write "A1234", "区域1" and "" through the card stub. It should read the data back via GetZoneInfor, ignoring trailing NULs, and check that zone 1's raw bytes at offset 16 equal the default encoding of "区域1".